Controllers configure the audit attribute with a mix of inconsistent names for the same things: Section versus a positional section, CreatedObjectJsonPath, ObjId, idTemplate and ObjectId for the created object, and ObjectNameJsonPath, ObjName, nameTemplate and ObjectName for the deleted object's name. The schedulers controller should use the single naming scheme the attribute is meant to expose, so that audit setup reads the same everywhere.

The schedulers controller sets the section through a Section property on the class-level ApiAudit. Create passes the created id template through CreatedObjectJsonPath, and Delete passes the saved name through ObjectNameJsonPath. Sibling controllers do the same jobs under other names: ObjId/ObjName, idTemplate/nameTemplate, ObjectId/ObjectName, plus LogAction or loggableAction for the action and UserDisplay or AuditMessage for the success message. I want every controller on one vocabulary: the section passed positionally, action, changedObjectTemplate, changedObjectNameTemplate and successCommentTemplate. I'm choosing named constructor arguments over property setters so each controller uses the same form.

In this file the templates stay the same, "{Locals[\"createdId\"]}" and "{Locals[\"objName\"]}". They still depend on the controller storing those locals. Delete has to read the name before it deletes the record, and that ordering stays as it is. Other controllers also drop IncludeResponse = false. I still need to check the attribute's default for that setting so their audit output does not change quietly. This controller never set it. A test should confirm that a scheduler create records the new id and a delete records the name read before deletion, both under the Schedulers section.